Device types sometimes print under a second, odd name (such as LUN25Mod2 or GT_PANEL) rather than the name the program expects. A panel in boot mode then fails to find its plugin. Every device value should print exactly one name and round-trip through text.

Here the view model's Id returns DeviceType.LUN25Mod2, and DoReadIMEI passes the same value to Monitor.ReadIMEI. LUN25Mod2 is an alias that shares Lun25M2's value; the existing shared test asserts they are equal. When an enum has two names on one value, ToString may return either one. The program turns a boot-loader Id into text, strips "CleanBoot" and parses it again. So an Id that prints as "LUN25Mod2" can break the lookup. Keeping the aliases and only marking them would not fix ToString, so the aliases have to go and every use must switch to the canonical name.

This file moves to Lun25M2. The same rename is needed in the Lun11M3, Lun11M5, Lun11M9 and Granat2 view models and in the Lun25Mod2 test. The alias entries themselves are probably removed from DeviceType, and any remaining users need a look. The numeric values stay the same because only names change. Tests should pin down three things. Each expected name should parse and print back unchanged. No extra names should sit on values below 1000. The loaded devices should print their canonical names, and each one's boot counterpart should resolve back to it.